The enemy base class tracks whether an enemy has already died with a protected flag called `xx`. The name says nothing about its purpose, so anyone reading the death and damage logic, or writing a subclass, has to find its doc comment to understand it. The flag should have a name that plainly says "this enemy is dead", with no change in behaviour.

Right now the flag is reset to false when the enemy starts up, alongside `_markerForSequence = 0`. It is set to true at the top of `OnDie`. In the damage path it guards the lethal branch: when `_currentHp <= 0`, `OnDie` runs only if the flag is false or the truncated uid contains "ZombieCommando". The field's doc comment already explains this, but the name `xx` hides it wherever the field is used. I'll rename it to `_isDead`, which matches the underscore style of the other protected fields such as `_actionDone`. I'm keeping it a plain protected bool instead of wrapping it in a property, so subclasses keep writing to it directly and the change stays purely a rename.

Because the field is protected, every subclass that touches it has to change in the same step or the build breaks. That means the ZombieAI, ZombieSwimmerAI and ZombieSwimmerOnRaft overrides of `OnDie`, plus the shark enemy, which both resets and sets it. I'll search the project for any other references, including any done through reflection or serialization. I'll also update the inline comment about ZombieCommando. A test should check that a second lethal hit does not call `OnDie` again, except for ZombieCommando.